The reason-code lists that classify MQ failures as "connection broken" or "malformed call" are written as bare integers with trailing comments. That makes them hard to check against the MQ definitions and easy to get wrong. Where the MQ client library already defines these reason codes, the lists should use those names. The codes in each list and their classification must stay exactly the same.

Today `connectionBroken` is a static readonly int array of literal reason codes, each with a comment giving its MQRC name: 2009, 2018, 2059, 2161, 2162, 2202, 2203 and 2548. The malformed-call array follows the same pattern, with 2010, 2019, 2026, 2043, 2044, 2046, 2139, 2173 and 2186. A comment can drift from the number beside it, and nothing checks it. So for 2059, 2162, 2203 and 2046 I'm switching to the library symbols. These are `com.ibm.mq.MQException.MQRC_Q_MGR_NOT_AVAILABLE` and the `com.ibm.mq.constants.CMQC` values for Q_MGR_STOPPING, CONNECTION_STOPPING and OPTIONS_ERROR. The array is readonly rather than const, so any int-valued field is fine in the initialiser. I still need to confirm that each symbol resolves to the number it replaces. The one from `MQException` rather than `CMQC` deserves its own check, since it's easy to assume the two agree without looking. I'm leaving 2043 and 2548 as literals and noting in their comments that the value is assigned directly. I'm not doing the same for the other literals that also stay as numbers.

Order and membership in both arrays stay the same, so any lookup over them should behave as before. A test should pin that down. It should assert that 2059, 2162 and 2203 are still treated as connection-broken and 2046 as a malformed call. It should also assert that the full set of codes in each list matches the previous numbers.